In the interface BLL, GetList builds a pay-info object under the one-letter name m before handing it to PayInfoBLL.GetInterface. The name says nothing about what the object is. Give it a descriptive name so the mapping from the interface entity is easy to read. Behaviour must not change.

GetList takes an InterfaceModel and creates a SystemModel.Pay.PayInfoModel. It copies id, pType, userName, customerID, sKey and remark onto it, then returns the DataSet from SystemBLL.Pay.PayInfoBLL.GetInterface. The logic is fine. The trouble is that the local is called m, so a reader has to scan back to learn it is a pay-info object. The parameter is already called interfaceEntity, so I will call the local payInfoEntity to match. I considered moving the field copying into a helper or a constructor, but that spreads a one-method cleanup into other types, so a plain rename is enough here.

The variable is local, so nothing outside the method depends on its name. The same six fields are still copied in the same order, and the same call is made. I still need to look at the other methods in this class that build a PayInfoModel, in case they use the same short name and should be renamed to match. No behaviour changes, so no new test is needed. At most, an existing check that GetList still passes the copied fields through to GetInterface keeps covering it.